User preset values set through the UserPresetValues setting are sometimes not saved. If a caller edits the list it got from the getter and assigns the same list back, nothing reaches the ini file. Clearing all presets also fails: the setter throws and the stored value never becomes empty. Both cases should persist.

The setter compares the incoming list with _UserPresetValues element by element and writes only when they differ. The getter probably hands out the stored reference, and the setter keeps the given reference without copying it. So a caller who mutates that list and assigns it back is comparing the list with itself: bIdentical stays true and the write is skipped. I make bIdentical false whenever the two are the same reference. That means a self-assignment always writes. Copying the list in the getter or setter would also fix it, but it would change the documented behaviour of keeping the reference. It would also cost an allocation on each read.

The second problem is in building the string. With an empty list the StringBuilder has Length 0, so sb.Remove(sb.Length - 1, 1) throws. I guard the removal so an empty list stores an empty string. The doc comment needs updating for both changes. Tests should cover: mutate the list and reassign, and check the ini changes; assign an empty list, and check there is no exception and an empty value is stored; assign an equal but distinct list, and check it still does not write.